Removing a width column from the structure editor leaves the post data out of step. The last post row keeps its entry for the deleted column, so later edits read stale or shifted post data. Separately, a cell that has a bracket on one side and a non-tower cell on the other is only detected when both orders hold at once, so such cells are missed. Both should behave correctly.

In the width-removal handler, the loop runs over heightRangeeList.Count and removes index from the first heightRangeeList.Count listInfoMaille rows and listInfoPoteau rows. The existing comment already says insertWidthControlPoteau fills one more post row than that. So the final listInfoPoteau row, at position heightRangeeList.Count, keeps a stale entry and ends up one element longer than the others. I want to trim that extra row too, but only when heightRangeeList.Count is greater than zero. I am inferring that this row exists only when there are ranges. That needs confirming against insertWidthControlPoteau. The other handler with the same loop needs the same guarded removal.

In the bracket check over isTec/isExtension cells, flag covers a non-tower cell on tMaille[3] with a bracket on tMaille[7], and flag2 covers the mirror case. The condition requires flag && flag2, which makes no sense for one cell: it would need tMaille[3] to be both a non-tower cell and a bracket. According to its comment, isAttLiaisonWidth accepts either order, so this check should use || too. Tests should check that after removing a column every listInfoPoteau row has the same length as the listInfoMaille rows, that the zero-range case does not throw, and that each orientation of bracket and non-tower cell is detected on its own.